The handler wired to the second gold draw button in the call panel is still named as if it were a throwaway test hook, even though it does the real paid-draw work. A local in the new-hero tip check is also named as a head URL while it holds a hero name. Both names mislead readers and should describe what they hold or do. Behavior must not change.

Right now goldBtn2's onClick is bound to OnBtnTestClick, and the doc comment above it says OnBtnClick has an empty entry for that button, so this handler does everything. It plays the click sound and checks the summed ticket and gold against goldPrize2. The name suggests a debug leftover that someone could delete or rewire without a second thought, which is risky for the main paid draw. I'll rename it to match its button, OnGoldBtn2Click, in the same style as the other button fields, and update the single registration in the listener setup. A wider refactor that folds it into OnBtnClick is tempting, since that dispatcher already exists, but that would change control flow. A rename alone is the safe choice.

Further down, the value loaded from ES2 under "UserInfo.txt?tag=newhero" is named headUrl, yet it is compared against newHero1._info.name and then overwritten with that name. I'll call it storedName. The comparison, the tipNum.show(1, true) call and the save stay as they are. I still need to search the project for any other reference to OnBtnTestClick, such as an inspector binding or SendMessage by string, before I rename it. There is no logic to test beyond a quick check that the gold button still triggers the draw and the new-hero tip still appears once per new name.